The quad renderer in Evtero.Renderers builds glyph quads for a text line with its own loop. That loop copies the one in Graphics.TextRenderer, which draws text through the manager. Two copies of the layout can drift apart, so the same line could be drawn differently. Both paths should share a single glyph quad layout.

At present the renderer fills its own `VertexPosition2DColorTexture` array with four vertices per glyph. Each quad starts at the pen, is the glyph's `Width` wide and the line's `Bounds.Height` tall, and the pen then moves by `Advance`. `TextRenderer` has the same loop writing into its `_vertices` field, starting from `left` and `top` rather than zero. I'll move that loop in `TextRenderer` into a public static `GlyphQuads(parameters, left, top, color, vertices)` that writes into whatever array the caller passes. `TextRenderer` then calls it with its own `left`, `top` and `_vertices` before `manager.Draw`. Here I call it with zero for both offsets, because position, origin and transform are still applied in `AddQuads`.

The early return for an empty glyph array stays. The array still holds exactly `glyphs.Length * 4` entries, which is what the helper writes. A test should check that this renderer yields the same vertices as before for a few glyphs with different widths and advances. A second test should check that a non-zero `left` and `top` shift every corner.